The audio pad ActiveX control has a Windows Forms wrapper that is meant to let a form subscribe to the control's events with ordinary C# syntax. For each event (item click, export start/finish/failure, drag and drop, mouse up/down on an HD item and so on) there is already a class that carries the event's data. What is missing is a handler signature for each one. Without it, the wrapper cannot declare its events, and forms cannot attach strongly typed handlers. The wanted result is that every control event can be subscribed to with a handler taking `(object sender, <event data> e)`.

This file holds one small data class per event of the control's `__uPad` event interface, from `__uPad_ItemClickEvent` through `__uPad_HDItemMouseUpEvent`. Each has public fields filled by its constructor, such as `index`, `filename`, `hDRef`, `handled` or `returnHDReference`. Near the end of the file there are event multicasters, objects that hold a reference to the control's parent and raise the control's events. So the data side exists and the raising side is planned. What the file does not have is any delegate type that could serve as the event's type.

The new `AxuPad` wrapper derives from `AxHost` and declares public events such as `ItemClick`, `ExportFileStart`, `OLEDragDrop` and `HDItemMouseUp`. Each event uses a handler type named after its data class with `Handler` appended. It also has internal `RaiseOn...` methods that the multicaster calls. None of that compiles until those delegate types exist, so this file has to supply them. `ItemsChanged` has no data class, and the wrapper already uses `System.EventHandler` for it, so it needs nothing here.

The code suggests two other routes. One is the generic `EventHandler<T>`. The data classes do not derive from `EventArgs`, though, and on older frameworks that generic carries an `EventArgs` constraint, so it would probably mean reworking every class as well. That is a wider change than the wrapper needs. The second route is a single loose delegate taking `object`, which would push casts onto every subscriber and give up the typing the data classes already provide. I am going with one named delegate per event, each `(object sender, <class> e)` and each placed right after its data class. That keeps the standard sender/args shape and the names the wrapper already expects.

One detail matters for correctness. Several events pass information back from the handler to the control: `handled` on the OLE drag events, `returnHDReference` on `__uPad_GetDragDropItemHDRefEvent`, and probably the `hDRef` asked for by `GetExportHDRef`. These data types are classes, so a handler that sets a field on `e` changes the same object the multicaster holds. That only helps if the multicaster copies the values back into the COM out-parameters after raising, and I still need to check it does. The delegates add no behaviour of their own. The odd declaration `public  class __uPad_GetDragDropItemHDRefEvent`, with a double space, is harmless, and I am leaving it alone.

Outside this file, the multicaster and the wrapper have to agree on which `RaiseOn...` method gets which data class. The wrapper's sender argument is whatever the multicaster passes; its header comment says that is the wrapper itself. The wrapper's event names and delegate names must match exactly the ones declared here, so I'll check every pair: ItemClick, ItemDblClick, GetExportHDRef, the three ExportFile events, the three ExportHD events, SendToLog, InstantTrack, OLEDragDrop, OLEDragOver, GetDragDropItemHDRef, HDItemMouseDown and HDItemMouseUp.

For tests, the build itself is the first check: the wrapper has to compile against these types. Beyond that, a test should attach a handler to each wrapper event and call the matching `RaiseOn...` method with a constructed data object. It should then assert that the handler runs, with that object and that sender. For the write-back events, the test should set `handled` or `returnHDReference` inside the handler and check that the caller sees the new value afterwards. That pins down the reference semantics the multicaster will rely on.